Code in this file still keys its product-specific characters on ProductType.RadioRA3 and ProductType.HomeWorks, names that no longer match the design-tool products used elsewhere. RadioRA 3 projects ("RadioRA2" in the enum) should get "RR"/"R", and HomeWorks QS projects ("QuantumResi") should get "HW"/"H".

Two switches in this file pick a character from GulliverConfiguration.Instance.ProductType. One sets motionDetectionCharacter to "RR" or "HW", and the other sets controlProtocolCharacter to "R" or "H". Both switches branch on RadioRA3 and HomeWorks, but the product type set in configuration uses different enum members. Elsewhere "RadioRA3" is the label for RadioRA2, and the HomeWorks QS product is QuantumResi. The certificate helper is being moved to RadioRA2 and QuantumResi in the same way. So I map RadioRA3 to RadioRA2 and HomeWorks to QuantumResi. Adding aliases to the enum would keep two names for one product alive, so I don't do that.

The QuantumHomeWorks case and whatever follows it stay as they are. A test should set the product to RadioRA2 and to QuantumResi and check that the motion-detection and control-protocol characters come out as "RR"/"R" and "HW"/"H". It should restore the previous product type afterwards, as the other Issue 81 tests do.